Reading or writing large data in the key's hidden area fails once it spans more than two 65536-unit blocks. Later blocks land at the wrong offsets, the last partial block is written as if it were full, and a big read can come back cut short. Opening a key again while a handle is still open also misbehaves. Hidden-area reads and writes of any size should round-trip correctly, and re-opening a key should work.

In both the chunked read loop and the chunked write loop, the offset advances by `i * 65536` on each pass. Because `start` and `tempN` accumulate, the offsets come out as 0, 65536, 196608 and so on: a triangular sequence, not evenly spaced blocks. Data written that way only comes back correctly for the first two blocks. I'll advance by a flat 65536 on every pass after the first, so block i sits at i*65536, which matches how `md6` is sliced at `i * 65536 * 512` characters. The write loop also passes 65536 as the count for the final slice, even when it is shorter. I'll compute the last block's count as `num` minus `i * 65536` and keep 65536 for the earlier blocks. Both the clearing write and the data write will use that count.

The read buffer is a fixed 131072-capacity StringBuilder. The native read probably fills it up to its capacity, so with `uCount * 512` characters it is too small. I'll size it to the larger of 131072 and `uCount * 512`. Separately, calling `OpenTUD` while a previous handle is still open probably fails or leaks, so I'll call `CloseUKey()` first. A test should write data longer than two blocks with a partial last block, read it back, and compare. It should also open the same key twice in a row.